The plate canvas control misbehaves around its lifecycle and data edges. The flash animation timer keeps ticking after the control leaves the visual tree. Flagging a well before a layout is assigned can fail. Reading a ticket that exists but is empty can throw. The control should tolerate all three cases quietly.

Right now the constructor starts flashTimer once and never stops it. A DispatcherTimer that keeps running after the canvas is unloaded keeps firing OnFlashAnimationTick for a control nobody sees, and it probably keeps the control alive too. I'll hook Loaded to start the timer and Unloaded to stop it, so the timer follows the control in and out of the tree. I'm leaving the existing Start call in the constructor. Starting a timer that is already running is harmless.

The flag-setting method only checks RootCanvas before it draws. It goes on to draw even when Layout is still null, which is likely during startup. Widening that guard to require Layout as well keeps the flag stored in flaggedWells but skips the drawing until the canvas can resolve positions. In the coordinate handler, ticket?[0] guards against a null ticket but not an empty one, so indexing an empty collection throws. I'll check Count > 0 first and fall through to the existing !value.HasValue path. Tests should cover an empty ticket, flagging with no layout, and the timer stopping on unload.